When a licensed register count goes over its Highest limit, the validation check builds a warning text ("Did you forget to adjust Highest?") and then discards it, so nobody ever sees it. The warning should reach the diagnostic trace output so the misconfiguration can be noticed. Over-limit values must still be accepted unchanged, with no exception.

Today AssertValid in the register count info compares the value against highest and formats a message naming the register, the value and the limit. After that it does nothing. It never throws and never logs, and its doc comment says exactly that. So a Highest that is out of date goes by silently. Throwing is not an option, because callers depend on over-limit values being kept as they are. Writing to the console or adding a logging dependency would be heavier than needed. System.Diagnostics Trace fits best. It costs nothing when no listener is attached, and anyone can hook a listener up.

I'll add the using, write the existing message with Trace.WriteLine, and update the summary so it says the message is traced. The behaviour stays the same: no exception, and the value is unchanged. A test should attach a TextWriterTraceListener, build the info with a count above its highest, and check two things. The trace contains "should not exceed Highest", and the stored count still equals the input. It should also check that nothing is traced when the value is within the limit.